The method that shows the edit form and returns the edited attribute component is hard to read. Its single-letter locals are `e` for the component and `i` for the row exception, and the same method's catch clause also uses `e` for the caught exception. Readers misread which `e` they are looking at. Please make the names say what each value is, with no change at all to how editing, error handling or refresh behave.

Right now the try block takes the component from `EditForm.Cpt` into a local named `e` and passes it to `OnBeforeShow`. If the form is not cancelled, it reads `EditForm.Cpt` again into that same `e`. When `e.DBRow.OK` is false, a `RecoverableError` returns it straight away. Otherwise it builds an `AttributeCptRowException` in a local called `i`, sets `Form` to `ParentForm`, turns off the modified, deleted and invalid messages, and replaces `e` with whatever `Layer.HandleCptRowException` returns, which may be null. The catch below declares `Exception e`. C# accepts that because the scopes are siblings, but a reader has to work out that the two `e`s are unrelated, and `e` is the usual name for an exception, which makes the component look like one.

I'm doing a pure rename: the component becomes `cpt` and the row exception becomes `rowException`, every use is updated, and the catch keeps `e`, so that name once again means the exception. I'm not restructuring anything, such as pulling the error handling into a helper, since the goal is clarity with no behavior risk. I need to catch every occurrence, including the reassignment after the dialog and the cast result from the layer handler, or the code won't compile. No other code refers to these locals. Existing tests should pass unchanged: cancel returns null, a recoverable error returns the component without `AfterEdit` or a refresh, and a null result from the handler returns null.